The dialog-control code in this area uses one generic local, `text`, for quite different things. In the key-selection handler it holds the value chosen for the text box. In the data loader it holds SQL statements: first the distinct-values query, later the count query. The name says nothing about what the variable holds, so readers have to trace each assignment to see which string is in play. Please give these locals names that say what they hold, so the code reads clearly for the next person. Behaviour, queries and selected values must stay exactly the same.

Today `KeySelected` reads the text box, trims it and uppercases it into `text`. It then replaces that string with "IS NULL", "IS NOT NULL" or the key at `mKeys[Grid.SelectedRow]`, and after `CloseThis` it assigns the result to `mTextbox.Value`. The loader that fills the grid uses a local also called `text`. It builds a `select distinct(...)` statement in it, appends an optional `where upper(...) like` clause when `mFilter` compares greater than the empty string, and appends an `order by`. That string goes to `recordReader.Open`. When `mCount` exceeds 500, the same variable is overwritten with a `select count(distinct(...))` statement and passed to `LngValue`. The single name `text` hides the fact that one variable is a user-facing value and the other is SQL.

I'll rename the first to `selectedValue` and the second to `sql`. Splitting the loader variable into two locals, one for the row query and one for the count query, is an option the code itself suggests, because the count query does not depend on the first string. I'm keeping a single `sql` variable instead. Reusing it is harmless, and a pure rename keeps the change trivially reviewable with no chance of altering which string reaches which call.

The edge cases are about keeping order and content intact. The comment saying the lookup must happen before `CloseThis`, because `CloseThis` clears `mKeys`, has to stay right above that call, and the value must still be computed first. Every use site has to be renamed, or the build breaks. That covers each concatenation step, the `Open` call and the `LngValue` call in the loader, and every comparison and branch assignment in `KeySelected`. Related files carry the same kind of generic `value` and `text` locals in grid navigation, the scroll bar, the mode-switch handler and the `Controls` helpers. Those get the same treatment so the naming is consistent across the area. In the `Controls` list getters the intermediate variable can simply go, and the method can return the list directly.

Since nothing should change at runtime, tests should pin down the behaviour. Typing "null" or "is null" yields "IS NULL", and "not null" or "is not null" yields "IS NOT NULL". Anything else takes the key at the selected grid row. The SQL handed to the reader should be character-for-character the same, with and without a filter.